Scripts compiled at runtime can only use assemblies that the program already has loaded. If a script uses a type from an assembly the program references but has not loaded yet, the script fails to compile. Scripts should be able to use anything the program itself references, whether or not that assembly is loaded yet.

Today the compiler parameters are filled by walking AppDomain.CurrentDomain.GetAssemblies() and adding each assembly's Location. Dynamic assemblies, those without a location, and mscorlib (typeof(object).Assembly) are skipped. Because the CLR loads assemblies lazily, a dependency the application references but has not touched yet is missing from that list. Scripts that need it then fail to compile, and whether they fail depends on what the user did earlier in the session. I want the reference set to be predictable: the loaded assemblies plus everything they reference.

I'll move the skip-and-dedupe check into a helper, addReference, so both passes share it. Then, for each loaded assembly that has a location, I'll call Assembly.Load on every name from GetReferencedAssemblies() and add the result. Some referenced assemblies may not be deployed, and Assembly.Load throws FileNotFoundException, an IOException, in that case. I'll catch and ignore it so one missing optional dependency doesn't stop all scripts from compiling. I'm not walking the graph recursively; one level covers the program's own references. A test should check that a script using a type from a referenced but not-yet-loaded assembly compiles, that mscorlib and duplicates are still left out, and that a missing referenced assembly doesn't stop compilation.